The component that groups material profiles into a profile set no longer builds against the current IFC library: its check for a profile that already belongs to a set uses member and enum names the library probably no longer offers. It should build again and keep the same behaviour as before.

Today the component casts each input to IfcMaterialProfile and refuses it, with an error and an early return, when the profile's MaterialProfileSet is non-null and the active database's Release is not ReleaseVersion.IFC2x3. Elsewhere in the project the schema is now compared against Schema.IFC2x3, and the profile's back-reference to its set is probably now called ProfileSet. So this check most likely fails to compile rather than misbehaving. I will point it at ProfileSet and Schema.IFC2x3 and keep the condition exactly as it is.

I keep the rule that IFC2x3 lets a profile sit in a second set and later schemas refuse it. The error text also stays word for word, because users may already know it. Other components that still use the old names probably need the same rename, so I still have to look through them. A test should cover two cases. Under IFC2x3, a profile that is already in a set is still accepted. Under a later schema, the same input gives the error message and no output.